The comments on the UI tests point at features only by codes like "J51", "J58", "J60" or "J20". Someone reading a test without the list behind those codes cannot tell what a test covers. The leaderboard and tutorial tests, the shop, locker and badge tests, the settings tests and the NGUI leaderboard and how-to tests all have this problem, and so do the other test classes. Every such comment should name the feature in plain words and keep the explanation of what is checked. The tests themselves must not change.

Each [Fact] in ShopSettingsTests starts with a comment that opens with one or more opaque codes. LeaderboardAndTutorials cites J51 and J58. ShopLockerAndBadges cites J50, J49, J52, J53 and J54. SettingsVersionVolumeThemeAndLanguage cites J60, J59, J57, J56 and J55, and has an inline "J59:" note above the assertion that the push and location rows are hidden. NguiLeaderboardAndHowTo cites J51 and J20. The words in parentheses after some codes already say what is checked, but the codes carry the meaning of which feature it is. The comments stop making sense without the separate list they refer to.

My plan is to replace each code with a short feature name and keep the parenthetical detail in the same order. J51 becomes leaderboards and J58 tutorials. J50 and J49 become the digital locker and badges, J52 coins for money, J53 redeeming with coins and J54 remove ads. The settings codes become version, push and location rows, volume, theme and language. J20 becomes how-to. The order matters because each parenthetical must still sit next to the name it describes. For example, "(unpaid)" belongs with coins for money and "(only a completed purchase)" with remove ads. I could keep the codes and add names next to them, but that leaves a reference nobody can resolve, so I am dropping the codes.

The inline "J59:" note inside the settings test also loses its code. It keeps its sentence about the rows being hidden by the menu itself. The same replacement is needed in the other test classes that use these codes: multiplayer, account, mission, social and level. Otherwise this file would read differently from the rest.

Only comments change. The assertions, Play.Do calls and test names stay exactly as they are. Nothing new needs testing. The existing tests should compile and behave the same, and a search for "J" followed by two digits in the test comments should come back empty.